The EditElements command copies a picked family instance beside itself. When the pick is anything else, for example a duct, it fails instead of copying. It should copy any picked element by the same small offset, so that ducts and other curve-based elements work too.

Right now EditElements casts the picked element to FamilyInstance and reads the LocationPoint. For a Duct, whose Location is a LocationCurve, lc is null, so reading lc.Point throws. Even past that, fi would be null, and fi.Id passed to CopyElement would fail. Neither cast is needed for the copy. CopyElement takes only a document, an element id and a translation vector, and that vector is the fixed offSet, not something built from the point.

The simplest fix is to pass e.Id and guard the point read with a null-conditional, so point is just null for curve-located elements. I considered branching on the location type, but that adds nothing, because the offset never depends on the location. The fi variable stays in place but goes unused here. The test should keep the instance case (10,20,3 becomes 10.005,20.005,3) and add a duct from the origin, checking that the copy's start point lands at 0.005,0.005,0.